The helpers that localize captions and set fonts on Telerik RadItem and RadControl objects can only be called as plain module functions with the control passed in. Callers want to write them as methods on the control itself, like other extension-style helpers, to keep form code readable.

R_RadItemExt has setTextLanguageBased and setFont, both taking a RadItem as the first parameter. R_RadControlExt has a matching setTextLanguageBased for RadControl. Nothing marks any of them as extensions, so VB only resolves them as module calls such as setFont(item, font). The module names end in "Ext", which suggests they were meant as extension methods, but the attribute that makes this work is missing. I'll add System.Runtime.CompilerServices.Extension to each public sub whose first parameter is the target control. That is better than writing instance wrappers or subclassing the Telerik types. Existing module-style calls still compile, so current callers don't break.

One edge case is overload resolution. RadItem and RadControl are different types, so item.setTextLanguageBased and control.setTextLanguageBased should each resolve cleanly. I'll still check for any other module with the same name and signature. A test should call both methods in extension form on a RadItem and a RadControl, and confirm the caption and the Calibri font come out the same as with the old call form.